In the two places where the response's address is copied into the participant's contact information, the local Address variable is named `add`. The name reads like the collection's Add method, and the last line of each block becomes the confusing `addresses.Add(add)`. Anyone scanning the mapping has to stop and work out whether `add` is a value or a call. Please give the variable a clear, descriptive name in both places. Behaviour must not change: the same fields are copied, and exactly one entry still goes into the addresses collection.

In both blocks the code does the same thing. It assigns a fresh Collection<Address> to result.participant.contactInformation.contactInformation.addresses. It then builds one Address named `add` and copies street, street2, city, countryCode, postalCode and stateProvince from obnoniaResponseObject.address into addressLine1, addressLine2, city, countryCode, postalCode and stateProvince. Finally it adds that Address to the collection. The logic is fine. The problem is the name: `add` looks like a verb, and `Add(add)` is easy to misread.

I'll rename the local to `address` in both blocks and keep every assignment and the Add call exactly as they are. A case-insensitive clash is fine in C#, because `address` the local and `Address` the type are different identifiers. The member access obnoniaResponseObject.address goes through the object, so it doesn't conflict with a local of the same name either. I still need to check that no other variable called `address` is declared in an enclosing scope at either site, because C# rejects a local that shadows another local in the same method. One could argue for pulling the duplicated mapping into a shared helper. I'm keeping this a pure naming change because it is low risk, and the repetition can be dealt with separately.

Nothing else needs to change, since the variable is local to each block. Existing tests that check the mapped address should pass unchanged. A useful test runs both paths with a response that has an address and checks that the collection holds exactly one entry whose six fields equal the source values, with street2 landing in addressLine2.